The PI SDK controls throw ArgumentException from Marshal.ReleaseComObject whenever the SDK objects they hold are ordinary managed objects rather than COM objects. The controls should keep releasing real COM objects promptly but work without error when handed managed implementations.

Right now, after the one-second sleep, this file calls Marshal.ReleaseComObject on _errsSDK and then replaces it with the result of RetrieveConfig. ReleaseComObject throws ArgumentException for any argument that is not a runtime-callable wrapper. So when the PIErrors it holds is a plain managed object, the re-read fails before it gets to reassign. I am putting a Marshal.IsComObject check in front of the release rather than wrapping it in try/catch, because a catch would also hide real COM failures. Dropping the release would be wrong too, since real COM objects should still be freed deterministically. The same guard goes on every other release site in the controls. That includes the while loop that releases mdbRef until its count reaches zero, which must check first so it does not throw.

IsComObject throws on null. The value here probably comes from RetrieveConfig and is non-null, but that still needs a look. I am also adding a ServiceController alias to Services.ServiceController so the service lookup in this file resolves there. I still need to confirm that nothing in the file relies on members only System.ServiceProcess has. A test should pin down two cases. First, with a managed PIErrors, the retry path must complete without throwing and _errsSDK must be replaced. Second, with a genuine COM object, the release must still happen.